Weekly class reports for devices show speed data instead of vehicle class counts. When the "WeeklyClass" binned data provider is asked for, the container hands back the weekly speed provider. The weekly class report should come from class-binned data so that it reports what it claims to.

In the registration, the IDeviceBinnedDataProvider entry named "WeeklyClass" registers DeviceWeeklyBinnedSpeedDataProvider. That is the same concrete type as the "WeeklySpeed" entry just above it, which looks like a copy-paste slip. Any consumer resolving the named "WeeklyClass" instance therefore gets speed bins. The fix is to register a weekly class provider under that name, still ContainerScoped like its neighbours. I keep the existing name, since reports probably resolve providers by these string keys, and renaming would mean finding every caller. DeviceWeeklyBinnedClassDataProvider has to exist and implement IDeviceBinnedDataProvider. If it isn't already in the project, it is one of the other pieces of this work, and it needs to bin by class the way the monthly providers appear to.

I also want to check the other named registrations near this one for the same kind of mistake. A registry test should pin this down. It should resolve "WeeklyClass" and assert that the concrete type is the class provider. It should also assert that "WeeklySpeed" still resolves to DeviceWeeklyBinnedSpeedDataProvider.